Fired bullets travel faster than their configured speed. They move themselves each frame at Velocity, and their physics body is also given a velocity, so the engine moves them a second time. A bullet should cover exactly speed × deltaTime per step, so that range, aim and timing match what is configured.

When fired, the bullet sets Velocity to the normalized direction times speed, rotates to face the direction, and schedules its destruction after lifeTime. Update then moves the transform at Velocity. The fire routine also copies velocityBase into rigidBody2D.velocity when a body is present. That gives a second source of motion, which the physics step adds on top of the manual one, so the bullet overshoots.

I could drop the manual move and let the body carry the bullet. But Update's straight-line motion is the intended behaviour, and the class summary says so. The smaller fix is to stop setting the body's velocity and keep the body only for collisions, then reword the summary so nobody puts the velocity back. A test should step one frame and check three things: the bullet moved forward, the displacement divided by speed × deltaTime rounds to 1, and RigidBody.velocity stays zero. Other projectiles may set body velocity the same way and still need a look.